The solid-obstacle layer is hardcoded in several places: trees are put on layer 8, and the horse movement and carriage hitch checks use mask 256. If the layer ever moves, trees stop blocking the horse and carriage without any error. The layer should be defined once and shared.

Right now the tree setup assigns tree.gameObject.layer = 8 and gives the tree a CapsuleCollider. The physics queries that should hit it use the raw mask 256: the horse's CapsuleCast, and the carriage's OverlapBoxNonAlloc and its shaft CheckCapsule. Those two numbers agree only because 256 is 1 << 8, and only a comment beside the horse's CapsuleCast says so. If one side changes and the other does not, trees stop blocking movement, and no error shows it.

I'll use Countryside.SolidLayer for the layer assignment and 1 << Countryside.SolidLayer for the masks, so one definition covers both. That is better than a LayerMask name lookup, which depends on the project's tag settings and can quietly return -1. Any other place that sets layer 8 or uses 256 should be moved over too, and the comments that mention "256" need updating. A test should check that a tree's GameObject is on SolidLayer and that the horse's CapsuleCast stops against it.